The element classes disagree on their XML namespace. RouteingEvent_ELEM hard-codes the ECMA-323 ed3 namespace with a trailing slash. Other event classes spell it without the slash, or as "xmled3". Names from different classes can fail to match the same document. All event types, RouteingEvent included, should take the namespace from one shared definition so decoding and encoding agree.

RouteingEvent_ELEM builds its XSD_TYPE and its four particleInfo entries (monitorCrossRefID, device, routeingMode, extensions) from a literal namespace string that ends in "/ed3/". Its sibling classes do not agree. RetrievedEvent and DivertedEvent use "/ed3" with no trailing slash, and AgentWorkingAfterCallEvent uses "xmled3". Qualified names compare by exact namespace string, so one stray slash means a RouteingEvent child element in the real CSTA namespace probably never matches its particle entry. This fault is easy to miss because each file looks fine on its own. I do not want to fix only this file's literal. I will point every class at the shared _accept_call.NS_URI so the value lives in one place. The sibling classes are being moved to the same reference, and some of them gain a using directive or alias for CyteNia.j, so I am adding one here as well. Whether this file needs it at all is unclear and still needs a look.

The particle order must stay exactly as it is, because decodeContent matches entries by index. I also need to confirm which value NS_URI actually holds, slash or no slash, since that choice now affects every class. A test should decode a RouteingEvent document in the CSTA namespace and check that all four fields are populated. It should also assert that XSD_TYPE's namespace equals the shared constant.